The sound effect manager is noisy to read. Almost every place that sets up a sound keeps a one-off local variable that is used once on the next line and then dropped. This happens with the session folder and with each generated WAV. The byte buffers are also named as if they were streams, which is misleading. One fallback in the volume-change path already builds its player in a single line, so the style is inconsistent. Please tidy this so the setup reads uniformly and is named honestly. Sound playback, fallbacks, mute and volume must keep working exactly as they do now.

SoundEffectManager builds its sound players in three places: initialisation, the path that regenerates the poke sound when the reaction style changes, and the volume update. In the first two, it reads TempDirectoryManager.Instance.SessionRoot into a local called sessionDir. It uses that local once, to combine with "sfx", and never again. For each SoundPlayer fallback in initialisation and poke regeneration, and for the footstep and click fallbacks in the volume update, it calls a PcmWavGenerator method, stores the result in a local such as footstepStream or pokeStream, and on the next line wraps it in a new MemoryStream passed to a new SoundPlayer. After that it calls LoadAsync.

The problem is readability, not behaviour. The generator methods return byte arrays; GeneratePokeVoiceWav is declared to return byte[]. A local called pokeStream that holds a byte[] sits right beside a real MemoryStream, which invites confusion about what owns what. The volume path is also inconsistent. The celebration fallback there is already built in one expression, while the footstep and click fallbacks just above it still use the two-step form.

I could rename the locals to something like pokeBytes. But each value is consumed exactly once, immediately, so a name adds nothing the generator method name does not already say. Inlining the call into the MemoryStream constructor, and SessionRoot into Path.Combine, matches the form the celebration fallback already uses. That makes all the construction sites read alike. Related cleanups in the same area follow the same direction: fully qualified names like System.IO.Path and DalsaVio.Launcher.Models.ReactionAudioStyle are being shortened, and single-use locals are being folded in. I am keeping this change to pure inlining and not restructuring anything else.

Behaviour has to stay identical, so I checked the details. Evaluation order is unchanged. The generator still runs before the MemoryStream and SoundPlayer are created, and LoadAsync still follows. The volume argument is still computed as _isMuted ? 0.0 : _volume in the initialisation and poke-regeneration paths, and as v in the volume path. _reactionStyle is still passed to GeneratePokeVoiceWav in all three places. Every statement stays inside the same try block, so a failure in generation or in reading SessionRoot goes to the same catch as before. Directory.Exists and CreateDirectory still run on the same sfxDir in initialisation. The file paths such as sfx_footstep.wav and sfx_poke.wav are still built from that same sfxDir. The MemoryStream instances have the same lifetime as before, since only the intermediate name goes away.

Nothing outside this file needs to change for this part. The public surface of SoundEffectManager is untouched, and the PcmWavGenerator signatures keep their defaults and parameter order even though they now use the imported ReactionAudioStyle name. I should still rebuild the whole project to be sure nothing else referred to these locals. As method locals they cannot be referenced elsewhere, but a build confirms it.

A test should pin down that the refactor is invisible. After initialisation with a given volume and mute state, each fallback should be built from the same bytes the generator returns for those inputs. Changing the reaction style should rebuild the click fallback with the new style. Changing volume should rebuild the footstep, click and celebration fallbacks at the new level. Muting should produce fallbacks generated at 0.0. The sfx folder should also still be created under the session root if it is missing. If the existing tests already cover these, running them unchanged is enough.